When a search hit inside a Markdown file is opened in the Markdown viewer, the match should be visibly marked in the source pane. On Mono it is not: the hit is marked only by a back colour, which Mono's RichTextBox never paints, so the user cannot see where the match is. On Mono the match should stay visible, for example as a selection. The behaviour where the back colour already paints should stay as it is.

Today, opening a hit calls PaintHitSource, which returns the match start, or a negative value when nothing was found. The code then collapses the selection with _sourceBox.Select(start, 0) and scrolls to the caret. The back colour is the only marker. Mono keeps SelectionBackColor as a value but never paints it, so once the selection is collapsed nothing shows. I'll add a small RichTextCompat holder next to the other UI compat helpers. Its PaintsSelectionBackColor is true unless the Mono.Runtime type is present. Only when it is true do I collapse the selection. On Mono the match stays selected, and with HideSelection off that selection is visible. I prefer a runtime check to always leaving the selection in place, because elsewhere the collapsed caret plus painted colour is the existing behaviour. The early return for a negative start does not change.

The test loads a hit in a small notes.md and reads the private _sourceBox by reflection. Where the colour paints, it asserts that the nine characters at the start of the current selection carry ThemeManager.Current.Accent. I am assuming here that PaintHitSource uses that colour. On Mono, it asserts that the selected text is "zebracorn".